The client controls pull their display text from the shared common library's localization. The disconnected-camera warning tooltip should come from the client's own string table, like the client's other texts, so that the client's wording is kept in the client and stays consistent.

In this nested control class, a static field holds the tooltip text shown next to the warning icon when a camera is disconnected. Today it is read once at type initialization from AICameraCommon.Localization.Language using the id IDS_CMS_DISCONNECTED. The client now has its own Language class in AICameraClient.Localization. It loads "ID=text" lines from an embedded English string table and returns "NO TEXT" for an unknown id. The audio control's strings are moving to it, so this one has to move too, or it would be the only client text still read from the common library. The fix is to point the field at AICameraClient.Localization.Language with the same id and change nothing else.

I am keeping the fully qualified name rather than adding a using directive. AICameraCommon may still be imported, and a bare Language could become ambiguous. Because the field is static, a missing embedded resource would make the type initializer throw. The string table must therefore include IDS_CMS_DISCONNECTED, or the tooltip will quietly show "NO TEXT". A test should check that GetText("IDS_CMS_DISCONNECTED") returns real text and not "NO TEXT". Any other AICameraCommon.Localization callers in the client still need a look.